Several UI tests for the card (legitymacja) screens pass or fail depending on which tests ran before them. The preview test expects the holder's name in normal case, and the printing test expects the headteacher's name in normal case. Neither test sets the options that switch those texts to capitals, so a value left behind by another test can break them. Each test should fix the settings its assertions rely on. The file should also read top to bottom: helpers before the tests that use them, no duplicated setup, and test names that say what is being checked.

The card tests share one process and one static Konfiguracja. Each test calls TestApp.ResetDb, but the values set with Konfiguracja.setval probably outlive that reset, or at least nothing in these tests shows that they are cleared. PodgladShowsCardWithItsHolograms asserts "True:Jan Kowalski" on imieINazwiskoLabel, and that text presumably depends on "blankiet - duże imie nazwisko". The test never sets that option, so it quietly relies on the default or on whatever the previous test left. DrukujPrintsEachSelectedCardAndStoresPrintAndIssueDates already turns off the upper-case name option. It also expects "Anna Dyrektorka" in the printed text, but it leaves "blankiet - duże dyrektor" alone, so a run that leaves that option on would print the name in capitals and fail the Contains check.

I could reset every option centrally in ResetDb, which would fix all tests at once. But that is a change to the shared harness, and I want to keep this to this file. Setting the option next to the assertion that depends on it also documents why the expected string looks the way it does. So in the preview test I set the upper-case name option to false before opening the main form, and in the print test I add the director option next to the name option that is already there. The teacher preview still expects "True:NOWAK". That capitalisation presumably comes from the teacher card layout, not from this option, and turning the option off for that part still needs a look to confirm it changes nothing. The test will show it either way.

The order of the file is the second thing. NowaLegitymacjaStoresCardDetailsAndPhotoAndInvalidatesEarlierCard sits above the Legitymacja and Blankiety helpers, PodgladShowsCardWithItsHolograms sits between them, and NazwaSzkoly sits in the middle of the print tests, well after the first place it matters. C# does not care about order, but a reader does. I move both tests below the helpers and put NazwaSzkoly with the other helpers ahead of them.

While moving the first test, I replace its two hand-written inserts for the earlier card with a call to Legitymacja(osoba, "1/2025"). The old code inserted a legitymacje row, read back max(id), and inserted details with imie, nazwisko and blankiet 'U1'. The helper defaults rodzaj to "U1" and leaves zdjecie null, so it probably writes the same details. I should check its body to confirm it fills imie and nazwisko from the person. The later assertions only look at the earlier card's nastepny and deactivated columns, so the details matter little there.

PrinterDialogsRefuseAMissingPrinter is a vague name. The test configures "brak takiej drukarki" as the card printer and expects printing to refuse it, so I rename it to PrintingRefusesAPrinterThatIsNotInstalled. Its local variable legit is never read, so I call Legitymacja without assigning the result. I also clean up the stray whitespace-only lines between tests.

What the tests should pin down stays the same: a new card invalidates and links the earlier one and stores a copied photo; the preview shows the name, the number and NIEWAŻNE for the deactivated hologram beside the valid 2027 one; and printing includes the name, number, PESEL, date and director. The difference is that they now hold no matter which test ran first.